The project still imports the vendor libraries under the old Jalmenex namespace (and one file under ElreVio), but the referenced assemblies now expose Owen and AQteck namespaces. The domain-layer code should compile against the current library names without any change in behaviour.

This class applies a target-model change to clock support. It imports Jalmenex.ProgrammableRelay and Jalmenex.General. When a document exists, it casts document.Client to the fully qualified Jalmenex.ExternalInterfaces.IViewPanel before passing it to LibraryPresenter.ReinitializeLibrary. The libraries now ship these types under the Owen root, so the usings and that qualified cast no longer resolve. The same rename affects many files across the solution: the application, domain and infrastructure layers, plus one file that moves from ElreVio.InterfaceRs485.Models to AQteck.InterfaceRs485.Models.

I am doing a pure namespace swap rather than aliases or global usings. That keeps each file self-describing, and it matches how every other file is being changed. The fully qualified cast is easy to miss because it is not in a using block, so I will search the whole solution for any leftover "Jalmenex." or "ElreVio." text. That includes strings and project references, which still need a look. The real test is a clean build. After that, a quick check that switching target models still reinitializes the library with the view panel, which proves the cast still resolves to the same interface.